Two problems in march handling. A block update registers its first march in the block march set even when that march is illegal and gets filtered out, so dropped marches stay tracked as block marches. Also, in the path-calculation loop, the new-path check runs before rally members are skipped. Only marches that are kept and actually routed should be registered or evaluated.

In OnRpUpdateMarchesInBlocks, the id of proto.marchList[0] goes into _blockMarchesSet before RemoveAll(IsMarchIllegal) runs. If that first entry is illegal, its id stays in the set even though UpdateMarchesInfo never receives it. I still want only the first march registered, and the block cache still is not rebuilt here. So I capture the first id before filtering, because the list shifts once entries are removed. After filtering, I add the id only if it is still present in proto.marchList and not already in the set. An empty list leaves the id null and nothing is added. A test should send an update whose first march is illegal and confirm its id does not end up in _blockMarchesSet. A second case should use a legal first march and confirm it is still added exactly once.

In the path loop, NeedCalcNewPath(marchVo.MarchInfo) is evaluated before the check that skips joined rally members, which travel inside the leader's march. I move it after that skip, so it is only asked about marches that can actually get a route. This matters if NeedCalcNewPath has side effects or real cost, which I still need to confirm. Either way, the order now matches the intent. ResetData still comes only after both checks pass. A test should check that a joined rally member is skipped without NeedCalcNewPath being consulted, and that a normal march that needs a path still gets reset and recalculated.